The respawn logic in EnemyMassRespawn is harder to read than it needs to be. CheckEnemies compares each player key flag against a local boolean that is always true. RunAgain uses a local named t for the first delay, which clashes with the transform field t used right below. Both quirks need comments to explain them. I want this cleaned up so the intent reads directly from the code and the explanatory comments can go. Spawning behaviour must not change: same key conditions, same randomised first delay, same repeat interval.

In RunAgain the code picks a random float between 0 and updateInterval and stores it in a local called t. It then passes that to InvokeRepeating("CheckEnemies", t, updateInterval). The summary comment has to warn that this t is a delay and not the transform field. That warning matters because CheckEnemies reads t.position in the very next method. In CheckEnemies a local stateSwitch is set to true and never reassigned. Each SpawnIf key case then tests something like LevelStatus.player.hasFirstKey == stateSwitch, and another comment explains that this simply means the flag must be set.

For RunAgain, I could rename the local to something like firstDelay. It's simpler to pass Random.Range(0.0f, updateInterval) inline as the second argument to InvokeRepeating. The value is used once, so inlining removes the shadowing outright, and the clarifying clause in the summary can be dropped. The random draw still happens at the same point, after checkPlayerOnStart may call CheckEnemies and after randomNumber is chosen. So the order of Random calls stays the same, and so does the sequence of values.

For CheckEnemies, I remove stateSwitch and test each flag directly: hasFirstKey, firstKeyUsed, hasSecondKey, secondKeyUsed, hasThirdKey and thirdKeyUsed. Comparing to a constant true is the same as the bare boolean, assuming these members are plain bool. If any were a nullable or custom type the comparison would mean something else, so their declarations on the player type probably need a quick check. With the variable gone, the comment about it always being true goes too. I'm not tempted to keep stateSwitch as a configurable field. Nothing sets it, and turning it into an inverted-condition option would be a new feature, not a cleanup.

Everything else in CheckEnemies stays as it is. That covers the distance computation, the timeToRespawn handling for SpecificTime, the wasOutside && dist < spawnRange gate, and the AllCases and ItemFound branches. Subclasses that override these virtual methods are unaffected, since the signatures don't change. A test should check two things. First, each key-based SpawnIf starts Respawn exactly when its flag is true and the player has come from outside into range, and not when the flag is false. Second, RunAgain still schedules CheckEnemies with a first delay within 0 to updateInterval and a repeat of updateInterval.